Several job test classes each carry their own copy of a timer that answers modal dialogs shown during a job. One class has a private helper for this, and the others inline near-identical code. The aim is a single shared way to answer modal forms in tests, so the copies cannot drift apart.

Today CommandJobsTests has a private shared WhileModal. It starts a 100 ms Timer that, on each tick, walks Application.OpenForms for modal forms. It calls act on each form the first time it sees it and closes the form if it is still open on a later tick. It then runs the action and stops the timer in a Finally. TinLayerTests and StandInJobsTests repeat the timer, loop and Try/Finally inline, but they only ever close the form. That is the same as calling WhileModal with an act that closes it.

I am moving WhileModal as it stands into the JobData module as Friend, next to the other shared test data helpers, and updating that module's summary. Module members can be called without qualification, so CommandJobsTests keeps its calls unchanged and only loses the private copy. The other two classes switch to WhileModal with an act of f.Close(). One small difference is that the seen-set now applies to them, but closing on the first sighting makes that harmless. No new test is needed. The existing tests passing unchanged, with dialogs still dismissed so nothing hangs, is the check.